The shared DorvoRix library has been updated. Its namespaces dropped the "Base" segment, and the internet check is now asynchronous and takes an argument. The Time app no longer builds against it. The data-error and save-error popups need to compile against the new library and keep choosing the no-internet popup when the device is offline.

Both show paths in this popup file read the `HasInternet` property on `INoInternetService`. When it is false they push `NoInternetView` with the caller's `onConfirm` callback. Otherwise they show the load-failure popup or the save-failure popup. The library now exposes `HasInternet` as an awaitable method that takes a bool. The using directives also still point at `DorvoRix.Base.Resources` and `DorvoRix.Base.Services.Internet`, so nothing here resolves. Both methods already await `PushAsync`, so they are async already. I can await the check inline without changing any signatures. I pass false to match how the view models call it, and I keep the rest of the popup logic as it is. I still need to check what the bool parameter actually controls before I rely on false being the right value here.

The same rename and the new `HasInternet` call apply to the view models too. Those files also pick up renamed enum members such as `GroupType.PERSON` and the new `ReasonPhrase` values, so the whole app moves in one step. A test should check that when the service reports no internet, each show path pushes `NoInternetView` with the same callback. It should also check that the normal error popup appears when the service reports a connection.